When I hide the traverse palette and choose "Save and close" on unsaved changes, then cancel the Save As dialog, the traverse is still erased and reset. My unsaved data and its drawing graphics are gone. Cancelling the save, or a failed validation, should keep the traverse and its graphics, exactly as cancelling the hide does.

Today the hide handler calls SaveTraverseFile when the user answers the prompt with "Save and close" (iResult == 0) and ignores its result. It then goes straight on to erasePreviousTraverseGraphics and the reset. SaveAsTraverseFile also returns true when its dialog is cancelled, and returns false only on a failed validation. So even a caller that checked the result couldn't tell a cancel from a real save. The fix has two parts. SaveAsTraverseFile must return false when the dialog isn't confirmed, leaving the current file untouched. The hide path must return early when SaveTraverseFile reports false, the same way the cancel branch keeps the traverse. The doc comments claiming that "true" covers a cancelled Save As need correcting too. Other callers of SaveAsTraverseFile or SaveTraverseFile probably rely on the old true-on-cancel result, so they still need a look.

The test loads a traverse and marks it changed. It then hides the palette set while answering "Save and close" and then "Cancel" for the Save As dialog. It asserts that the grid row count is unchanged and that polylines remain in the drawing.